The two CompareTo overloads on RIEGLVZ4000CameraCalibration are hard to read. Their locals are called num, num2, num3 and obj2, so a reader has to trace every line to see that one value is this camera's ColumnCount, one is the other camera's ColumnCount, and one is the column comparison result. The same opaque naming appears in the other calibration types nearby, such as the pixel-coordinate comparers. The locals should be renamed so that each one states what it holds. Ordering and comparer behaviour must stay exactly as they are, because callers depend on how calibrations sort.

Both overloads do the same thing today. They read ColumnCount from this and from the other calibration and compute -1, 0 or 1 as the difference of two boolean tests, which avoids overflow near the int limits. If that result is nonzero they return it. Otherwise they fall through to RieglCalibrationComparison: CompareCalibrationFully in the typed overload, and CompareCalibrationBy with the supplied comparer in the IComparer overload. The overflow comment already explains the sign trick, but the names num, num2 and num3 leave it unclear which value is which. obj2 hides the fact that it is just obj cast to the calibration type.

I will keep this to renames only: thisColumnCount and objColumnCount for the two counts, columnResult for the sign, and objCalibration for the cast argument. I could also fold the two early-return branches into one, or swap the ternary arithmetic for int.CompareTo. I'm choosing not to, because the same pattern runs through ValidPixelCoordinate and the PixelCoordinate union, and those files are getting the same treatment (thisValue/objValue, objPixel, hash, thisValid). Keeping the structure identical across the types makes the set easy to compare, and it rules out any change in behaviour.

The edge cases to keep intact are unchanged by renaming. The cast of obj in the IComparer overload still happens before the type check, and a null argument still returns 1 in that branch. Counts near the int limits must still give the right sign. Existing comparison tests should pass unchanged. If there are none, a test should fix the ordering for a larger versus smaller ColumnCount, for two calibrations whose counts sit at the int extremes, and for equal counts handing off to the full comparison. The test should also check that the IComparer overload still forwards the supplied comparer.